When free system memory is below the transition threshold, the game should still reach the requested scene by taking the plain fade path, and it should leave no transitions panel open. Today nothing covers this low-memory path, so a regression there could leave players stuck mid-transition.

Transition decides between the full transition animation and a simpler fade. The choice probably depends on a memory check that MemoryRoutine refreshes, comparing systemMemorySize against maxMemoryTransition. The existing start test only covers the normal path, where canUseTransitions is true and the "In" animation plays. To reach the low-memory branch without touching real hardware, I raise maxMemoryTransition to systemMemorySize, restart MemoryRoutine and step the engine once so the flag is recomputed. I do this rather than setting the flag directly, because it also exercises the real decision code. I still need to confirm how the comparison treats equality.

The test then calls GoToScene("Menu") from Lobby. It requires that the active scene becomes "Menu" within a bounded run, that transitionsPanel is not left active, and that the log contains "Transition: GoToScene FADE", which shows the fade branch was taken. Host.Transition is shared across tests, so I restore the threshold in a finally block, rerun MemoryRoutine and step again so later tests see normal state.